In the Word editor form, two things do nothing. When everything has been saved, the window stays open. When a bookmark's text is edited, the edited HTML never reaches its row in the tagging tree. The window should close once saving finishes, and each edited text should be written into the matching tree row so the tree shows what was actually edited.

Right now Close1 has an event-handler signature (sender, e) and an empty body, so calling it never closes Frm_Word. UpdateDataFromWord takes a ParamArray of Objects and also does nothing, so edited bookmark HTML is thrown away. Close1 is meant to run on the UI thread from bgwClose after saving is done. I'll make it a parameterless sub that calls Me.Close(). Its callers probably pass no event arguments, but that still needs a look. UpdateDataFromWord gets real parameters: the TreeGridNode, the HTML string and a tag id. It writes the HTML into cell 9, which holds the HTML. A Nothing node simply exits.

The tag id is accepted but not used yet. I keep it so callers stay uniform. The tagging path, which updates the current node after the editor text changes, needs the same update. So I add a private UpdateDataFromTagging that forwards to UpdateDataFromWord instead of repeating the cell write. Every caller of UpdateDataFromWord has to be checked to make sure it passes a node, a string and a tag id. A test should confirm three things: cell 9 receives the HTML, a Nothing node causes no error, and Close1 closes the form.